The environment clock and calendar drift out of step. Typing an hour, minute or second while time runs automatically is lost, because the running clock overwrites it. The month and day derived from the year fraction treat the year as twelve equal parts, which does not match how the fraction is set up from a real date: 10 January, for example, reads back as the 11th. Time also never passes 31 December into the next year. The clock and calendar should accept edits while running, read back the date that was set, and step one real day at each midnight, including leap days and New Year.

Update now advances timeOfDay when autoTime is on, and adds 0.002737851 to timeOfYear at each day rollover. After that, the time-of-day block re-derives currentHour, currentMinute and currentSecond and copies them into setHour, setMinute and setSecond. Only then does it compare the set fields with the current ones to feed a typed clock back into timeOfDay. So when the clock is running, a typed hour is overwritten by the derivation before the comparison ever sees it, and the edit disappears. The comparison only ever fires when nothing has advanced.

The fix is to run the comparison before the clock advances. A typed field is then applied straight into timeOfDay and setTimeOfDay, and autoTime carries on from the new value. Moving the check alone is enough, because the copy of the derived fields into the set fields would then come after the check and would not hide the edit. I drop that copy, and I still need to confirm that the set fields are recorded after the derivation later in Update. Otherwise every frame would cut timeOfDay back to whole seconds and the clock would stall. The test should pin this down: type hour 18 with compression 600, expect 18:00 after one frame and 18:10 after sixty more.

The date has two problems. In Update, month comes from floor(timeOfYear * 12) and day from the remaining fraction times that month's length. The initial fraction, however, counts real days, with 1 October giving 274/365.25. These two mappings disagree for many dates, as with 10 January reading back as the 11th. ConvertValueToDate repeats the same twelve-part split, so it is wrong too. I could patch Update's split, but I would rather have one inverse. I will make ConvertValueToDate round timeOfYear * 365.25 to a day of the year, walk that day through CaclulateDayMultiplier month by month, and have Update call it. The rounding matters because the float fraction is not exact. The loop stops at month 12, so December absorbs any overshoot rather than producing a thirteenth month.

Year rollover is missing entirely: timeOfYear only ever grows. After each daily increment I will check whether the rounded day of the year exceeds the days before December, from GetMonthAmount(12), plus December's 31. If it does, I increment currentYear and reset timeOfYear to one day, which is 1 January. Comparing against the real day count rather than 1.0 should handle leap years, assuming CaclulateDayMultiplier and GetMonthAmount account for 29 February in the current year. That still needs a look.

The edge cases are the leap day, the last day of the year and the first day of the next. 28 February 2024 must step to the 29th and then 1 March, while in 2023 the 28th steps to 1 March. 31 December must step to 1 January of the next year and continue to the 2nd. The fractional seconds lost when a typed clock is fed back are acceptable, since that only happens on an edit.

For tests, I will turn the Init test into a theory over 1 October 2023, 10 January 2024, 29 February 2024 and 31 December 2023, expecting each date to stay put. Alongside that, a midnight-stepping test should run at one hour a frame across those boundaries. The Kyoto sunrise test should gain a December date and check that the month and day the celestial code sees match the date that was set.